When the shopping-list tree sits below the top of the form, it draws wrongly. Its inner panel and scroll bar are pushed down and right inside it, and its blue border ends up out of place or clipped. The parts and the border should stay inside the tree wherever it is placed.

Right now HdsTree places m_NodeWnd at (Left+1, Top+1) and the scroll bar at Top. Left and Top are the tree's own position in its parent. Child locations, though, are relative to the tree's client area, so every offset the tree has in the form gets added a second time. OnPaint has the same confusion: it calls DrawRectangle with Left, Top, Right and Bottom, which treats parent coordinates as a position and a size. With the form putting the tree at (1,10), and now (1,20) below the title, the panel drops out of place and the border misses the control's edges. The fix is to use local coordinates. The panel goes at (1,1), the scroll bar at y 0, and the border is drawn from 0,0 with Width-1 and Height-1, so the right and bottom edges land on the last pixel.

A test should build a tree and check three things: the node window's location is (1,1), the scroll bar's bounds are (Width-13, 0, 12, Height-2), and calling OnPaint on a bitmap sets blue pixels at the bottom-left and top-right corners. The node window's second border rectangle also overshoots by one pixel, so it becomes Width-3 and Height-3.